The studio lets someone pick a capture size as one value, such as "1920x1080". The camera code only honours a size stored as separate width and height settings, so the size picked in the studio is ignored and the automatic pick runs instead. A picked size should be used whenever the camera still offers it, ahead of any separate width and height. It should also count as a pinned size. The webcam path also needs a consistent way to tell whether two stored device monikers name the same camera, and whether two formats share a frame size regardless of rate.

Today `PreferredResolution` only remembers a size when both `WidthKey` and `HeightKey` are present and parse as integers. It then looks for an entry in `available` with that exact width and height. If none matches, the automatic pick applies. `HasPinnedResolution` checks only that both keys are present. The studio stores its choice as a single "WxH" string, so neither method sees it. I will add a `ResolutionKey` setting and split its value on 'x'. If it yields exactly two parts, those become the width and height text. Otherwise the code falls back to the separate keys. Both values still go through `int.TryParse`, and the same exact-match lookup decides whether the remembered size is used. A size the camera no longer offers still drops to the automatic pick. `HasPinnedResolution` becomes true when the combined key is present or both separate keys are. As before, it checks presence only.

I am not writing a separate parse path. Feeding both sources into the one condition keeps a single match-and-fallback rule. One edge case: a combined value that splits into two parts but does not parse does not fall back to the separate keys. It goes straight to the automatic pick.

The webcam side also compares identities in ad hoc ways. I will add `SameIdentity`, which compares monikers ordinally and ignores case, because device paths ignore case. I will also add `SameSize`, which compares width and height only, ignores the rate, and returns false when either argument is null. `DeviceKey` is an alias for `MonikerKey`, so callers can refer to the key a device is chosen by. Where the studio writes the setting and where the provider compares devices still needs a look.

Tests should pin these cases. "1280x720" must return the 1280x720 entry at its offered rate. A stale "800x600" must fall back to the largest size that fits 1080p. `HasPinnedResolution` must be true with only the combined key set. `Resolve` must still prefer the moniker given under `DeviceKey`.